Saving a document can fail when the content has no valid insertion position: the lookup returns nothing and the comparison throws. Separately, when a table gains extra rows, those rows lack cells for the earlier columns, so content lands under the wrong columns. Both need fixing.

In the save path, `start` and `end` come from `GetNextInsertionPosition`, and `end` is taken from `doc.ContentEnd` looking backward. I expect this call returns null when there is no insertion position in that direction, which probably happens with empty or odd content. Calling `start.CompareTo(end)` then throws instead of skipping the save. The fix is to treat a null on either side like equal positions: nothing selectable, so the save is skipped. I keep the existing comment's meaning and only widen the guard.

In the table layout, a row is appended whenever `crow` passes `maxrows`, but the new `TableRow` is empty. The current column group's cells are then added to that row and line up with the first table columns, not the ones this group owns. I want to fill the leading columns with one hidden spanning cell, using `Create.HiddenCell("", prevCols)`. Those leading columns are everything before this group: `tab.Columns.Count` minus `cola.Length`, minus one more when `i > 0` and `spacing > 0`. That last subtraction assumes the group's columns and a spacer column were already added to `tab.Columns` at this point. I still need to check that ordering. When `prevCols` is zero, as for the first group, nothing is added. A test should build two or more column groups where a later group has more rows than the earlier ones, and check that its cells fall under its own columns. A second test should save an empty document without throwing.